This service file in EVMETOR.MobileShop.Service no longer resolves types it relies on. Those types now live in the JalviNo.Dinner.MobileShop.ClientMiddleware namespace, its ClientModel.Response sub-namespace, and GalriNex. The file, and the project with it, has to build again without any change in behaviour.

The file imports Newtonsoft, the EVMETOR middleware and client common namespaces, and the Pos services. It probably also uses types that have moved into JalviNo.Dinner.MobileShop.ClientMiddleware, into its ClientModel.Response namespace, and into GalriNex. Without those imports the references in the body won't resolve. The same relocation reaches across the service layer: many sibling files in EVMETOR.MobileShop.Service pick up the same ClientMiddleware and GalriNex imports, and one of them drops MobileShop.Model imports.

I will add using directives rather than fully qualifying each reference. That keeps the body untouched and matches how the sibling files handle it. The one edge case is ambiguity. A type name in ClientMiddleware or GalriNex could clash with one in EVMETOR.Middleware.Models or EVMETOR.Middleware.Models.Sys. The existing SysSettingModel alias already guards against one such clash, and any others still need a check at build time. A clean compile of the whole project is the main test.